Parsing a darklet effect definition can crash when the leveling text has fewer "{...}" groups than the loop expects, or when the effects list never gets parsed. Such malformed definitions should be rejected by returning null, the same as other count mismatches. They should not throw.

In DarkletEffectsStack, the loop that splits the leveling text finds each group with leveling.IndexOf("{", i) + 1. When no further brace exists, IndexOf returns -1, so start becomes 0. The code then searches for "}" from position 0 and takes a Substring from that range. That either grabs the wrong text or throws when end is -1. I stop the loop as soon as start is 0. The collected groups stay as they are, and the existing check that temp_elem.Length equals temp_lev.Count decides whether the definition is valid. I prefer breaking over throwing because the method already signals bad input by returning null.

The count check also dereferences temp_effect.Length. temp_effect is probably left null on some path where no effects are parsed, so I add a null check ahead of the length comparisons. Tests should cover two inputs that must return null without an exception: leveling text with too few brace groups, and a definition whose effects are missing. A well-formed definition should still parse.